The type names used across the C#-to-Java converter are unreadable. The code that converts enum declarations refers to the attribute record, the block stack entry and its kind, the conversion-issue enum, the naming-convention setting and the symbol table only by names like _g2539, _g2528, _g382 or _g2838. This makes the code hard to follow, review and change. These types should carry descriptive names everywhere they are used. The converter's behaviour and its generated Java output must stay exactly as they are.

The enum conversion code works today, but the types it touches are unclear at a glance. BeginEnum and ConvertMemberLine take an attribute record typed _g2539 and read its flags. Opening an enum pushes a new _g2528 built from _g2527.EnumBlock and the declaration's indentation. Issues such as Attributes and YieldKeyword are reported through _g1661._g1683 with _g382 values. Member renaming is gated on a comparison against _g1399.None and goes through _g2838._g2490. Each of these is a type whose job is only clear from its enum members or from the code around it. I want to rename the types: AttributeFlags, CodeBlock with BlockKind, ConversionIssue, NamingConvention and SymbolTable here, plus the related types in the other files, such as NameConflictKind, VariableMapping, BracketKind, PrimitiveKind and CommentKind.

I could add using-alias directives per file and leave the declarations alone. That spreads the mapping into every file, though, and leaves the real declarations just as opaque. Renaming the declarations and every reference keeps one name per type. I am renaming types only in this pass. Members like _g2547, ElvaLin_g2546, _g1683 and _g2490 keep their current names for now, so the scope stays small and easy to review. Enum member names such as EnumBlock, Attributes, YieldKeyword and None stay unchanged, so value comparisons and dictionary keys behave the same.

Every file that mentions these types has to change together, or the build breaks. That includes the message collector's dictionary and pending list keyed by the issue enum, the message registration, the stream conversion's bracket and primitive checks, and MemberReference's constructor and FromDeclaration. I still need to check that none of the new names collides with an existing type or with a System namespace type in scope. CodeBlock and SymbolTable are generic enough that a clash is possible. I also need to check whether anything looks these types up by name through reflection or serialized text, because a rename would silently break that.

Because nothing should change at runtime, the key check is that the project compiles and the converted Java output stays byte-for-byte the same. A good test converts a plain enum, a [Flags] enum, and an enum member carrying an attribute, which must still get the attributes notice in the output. It should also cover a member list where the naming convention is not None, so the symbol-table rename path runs. Finally, a block containing a yield statement should still report the yield issue. A comparison against output saved from the current code pins this down.